Three faults need fixing. Backing out of the language screen restores the old language, but a later save still stores the previewed one. After the fourth failed matches load the app should close, and retries should stop. Hovering without a pressed button shouldn't make the next tap swipe pages.

Leaving the language state calls establecerIdioma(idiomaAnterior), but indiceIdioma still holds the previewed index. Whatever later saves the setting therefore writes the preview. I reset indiceIdioma to idiomaAnterior in the same branch. A test should go back from the language screen, save with no new tap, and check that the stored number is the old language's. In frmPrincipal_MouseMove, punteroX and punteroY only track the press. A mouse moving with no button held leaves a stale start point, so the next tap can count as a swipe. When e.Button is None, I make the start point follow the pointer, so only a drag swipes. A test should hover across the bar and then tap, and the group must not change.

On the fourth failure the code shows "Please reinstall app", sleeps, and calls Application.Exit. This loop probably runs off the UI thread, so the exit goes through Invoke with a MethodInvoker, and a return then stops the code from fetching again and retrying. The test should run the form as Program.Main does, make every download fail, and confirm that the form closes with numeroIntentos at 4.